The plant-care screen renderer is hard to read and easy to break. It reaches into the button array by bare numbers (0 to 8), so the only guide to what each index means is a comment. Some names say the wrong thing: the water-meter quad drawn with alpha testing is called the "indicator" when it is the meter's shell, and the pot-placed plant matrix is called plant-to-view when it is plant-to-world. The tag size is hard-coded as 128 by 256. I want the code to say what it means, with rendering left exactly as it is.

Today the render path indexes `state.m_buttons` with literals. `RenderOverviewButton` gets slot 0. `RenderWaterMeter` uses slots 1 to 4. `RenderFertilizer` draws slot 6 and then slot 5. The green thumb is slot 7 and the camera button is slot 8. The only map from number to meaning is the comment above the calls. Another part of the screen already indexes the same array through `PlantCareButton` (for example `PlantCareButton.Reposition`), and its storage is being sized from `PlantCareButton.Count` in place of a literal 9. So the renderer is the odd one out. I'll switch it to named members: `Overview`, `WaterMeterScale`, `WaterMeterIndicator`, `WaterMeterShell`, `Water`, `Fertilizer`, `FertilizerShell`, `GreenThumb` and `Camera`. A helper method per index would add indirection, and the enum already exists for exactly this.

The naming problem is worst in `RenderWaterMeter`. Slot 3 gates the whole meter: if it is inactive, nothing is drawn, frame included. It is also the quad drawn with `AlphaTesting` on, yet the local variable is called `indicator`. Slot 2 is called `handle`. From how they are used, slot 3 is the meter's shell and slot 2 is the moving indicator. I'll rename the locals to match and fix the two comments that say "indicator" where they mean the shell. The draw order stays the same: scale button, segment scale, shell with alpha testing, indicator, then the water button. `AlphaTesting` must still be switched off before the indicator draw.

`RenderFlower` has a similar trap. It gets the plant's placement within the pot and stores it in `plantToWorld`. It then multiplies by `potTransform` into `plantToView`, and a comment has to warn that the result is really plant-to-world. I'll call the first matrix `plantToPot` and the product `plantToWorld`, then delete the warning comment. The multiplication order and the argument passed to `PlantRenderer.Render` stay the same.

The rest is small cleanup that should not change behaviour. `cosFactor` and `halfSize` only copy another value, and `verts`, `uvs` and `indices` only alias the tag arrays, so I'll use the originals directly. `addans` becomes `segmentStep`, since it is the per-segment advance. The 128 and 256 in the tag rect appear in both the final-position branch and the animated branch, so both will read `PlantTagParams.FinalDestWidth` and `FinalDestHeight`. The flip and lerp scale factors still apply to the width as before. Alongside this, the camera and sound setup elsewhere currently borrows `FlickTimeout` and `TouchSelectionThreshold` as plain numbers. That code gets literal values, keeping the same 0.4 and 0.3, and the reposition check uses the `PlantCameraParams` defaults rather than 0.62 and 0.6.

The risky part is that every substitution has to keep the same number. The enum members must line up with 0 through 8 in the order the old comment gives. That includes `Fertilizer` at 5 and `FertilizerShell` at 6, so the shell is still drawn under the fertilizer. I still need to check that nothing else writes to these slots under a different meaning. `FinalDestWidth` and `FinalDestHeight` must be exactly 128 and 256. I also need to confirm that `PlantCameraParams.DefaultDist` and `DefaultXRot` match 0.62 and 0.6, or the reposition button will start appearing at a different point.

A test should assert that the `PlantCareButton` members used here map to 0 through 8 and that `Count` is 9. It should assert the tag dimension constants and the camera defaults. Ideally it would also compare a rendered frame of the care screen, with the water meter visible and a tag selected, before and after the change, to show that nothing moved.